The GUI test class is not fit to run as part of the normal suite. It still holds two exploratory debug tests that print dumps, take screenshots with the external `import` tool and write into /tmp. The save-and-reload test also fails: after a design is stored and loaded back, the grid's float values come back rounded to the database's NUMERIC(9, 4) precision, so an exact row comparison no longer matches. The Excel check also expects the old label on the outer-layer row. The suite should be clean, portable and green, and still catch real regressions.

Right now the test class has two [Fact] methods, DebugSaveDialog and DebugAll, next to the real tests. They were scaffolding for finding out how the save dialog and each layer dialog behave. They write to Console, DebugAll through Dump, call Shot, which starts the external `import` process to grab the whole screen, and DebugSaveDialog saves a workbook to a fixed /tmp path. None of them assert anything useful. Because they are facts, xunit runs them on every build. On a machine without `import`, or without a writable /tmp, they fail or hang for reasons unrelated to the product. They have done their job, so I will delete them together with their helpers Shot, Dump and All. Nothing else in the class uses those helpers.

The real problem is the round-trip test. It snapshots Grid.Rows as object[] arrays, redesigns, loads the saved design through DataLoad, and then compares the arrays exactly. The grid holds floats computed in memory, but the database stores them as NUMERIC(9, 4). After a reload, any value with more than four decimals differs in the low digits, so the exact comparison fails even though the loaded design is right. I could loosen the comparison with a tolerance per cell, but the rows mix strings, ints and floats, and walking a jagged object array with type checks in an assertion is clumsy. A cleaner way is to flatten every row into strings. Each float goes through Math.Round(v, 4), and every other value uses ToString. That rounds to exactly the precision the database keeps, which is the contract I actually care about. The same projection, as a small Func, runs before and after the reload, so both sides get the same treatment. A comment will say the numbers are held to what the DB stores.

One edge case is a value that is already rounded in memory but prints differently after rounding. Rounding both sides the same way handles that. Non-float numerics such as double or decimal are stringified as they are. If one of those ever loses precision in storage, the test will show it, which is what I want. Flattening with SelectMany drops row boundaries, but the row count is implied by the total length, and column order is fixed, so a shifted cell still makes the test fail.

The Excel export check expects the four process labels in column 1 of rows 11 to 14. The last one is the outer layer, now written as "피복" instead of "시스". This follows the related fix elsewhere, where MoMain.ZCable[iConCnt].sProcCode is now assigned before tap.Design() instead of after. Probably Design reads the process code to decide the layer's naming or data, so the order mattered and the export came out with the stale label. I will update the expected array to "신선", "연선", "절연", "피복". The thickness column values and the E35 and R31 cells stay as they are.

The rest of the round-trip test keeps its existing assertions: the cable number format with today's date and P001, revision "A", the header fields after loading, and continuing to edit the loaded design by cancelling the last process.

What the tests should pin down after this: a saved and reloaded design reproduces the grid to four decimal places, the header fields survive the trip, and the exported sheet carries the right process names and dimensions. None of this should depend on screen capture or a scratch directory.